When a user ignores an app's upgrade from its row, the entry is cleared only on that row's own app info. The manager's matching record of the app keeps its upgrade entry, so the refreshed upgrade list can still show the ignored upgrade. Ignoring should clear it on both.

IgnoreUpgrade sets AppInfoUIModel.AppInfo.UpgradeEntity to null and then runs MobileAppManagerModel.UpgradeAppSearchModel.ZalsatoExecuteAsyn to rebuild the upgrade list. The row's AppInfoUIModel is probably not the same object the manager keeps in its collection. If the refresh reads from the manager's copy, that copy still carries the upgrade entity, and the ignored upgrade comes back. I'm going to look up the manager's matching instance through MobileAppManagerModel.Exists, passing the row's model, and clear UpgradeEntity there as well. I still need to check what Exists matches on, though I expect it compares by app identity.

Exists can return null, for example when the app is no longer in the manager's list, so I guard that case and still clear the row's own copy. If Exists returns the same object as the row, clearing it twice does no harm. The refresh call stays where it is, after both copies are cleared. A test should ignore an upgrade from a row whose model is a separate instance from the manager's. It should then check that the manager's instance has no upgrade entity and that the refreshed list no longer contains the app.